When the app starts, saved settings sometimes reach the main window only after it is already showing. The window then mistakes the first binding of saved values for user edits. Saved settings should be fully in place before the window appears.

Right now `LoadAsync` opens the file with `File.OpenRead` and awaits `JsonSerializer.DeserializeAsync`. The main window's view model loads its settings before the window is shown, and the window uses that order to tell the first binding of saved values apart from user changes. Once the stream read actually yields, though, the continuation probably runs after the window is up. The saved values then land late and look like edits. I want the read to finish before `LoadAsync` returns. So I'll read the bytes with `File.ReadAllBytes`, deserialize them synchronously and hand back `Task.FromResult`. That keeps the `IAppSettingsService` signature, so callers need no edits. Blocking on the task from the UI thread is the other option, but it risks deadlocks. Making the interface synchronous would touch every implementation, and those still need a look.

Edge cases stay as they are: a missing file still gives a new `AppSettings`, and a JSON `null` still falls back to defaults. Cancellation is now checked only once, at entry. Because the method is no longer `async`, I/O or JSON errors and cancellation are thrown directly from the call instead of through a faulted task. Callers that await right away won't notice. A test should pin down that the returned task is already completed for an existing file, that a missing file gives defaults, and that a cancelled token throws.